In the Android push notification service, the method that builds a notification object from an incoming message keeps the new instance in a local variable called `not`. That name reads like a typo or a truncated keyword, and it makes the field mapping harder to scan. Please give the variable a clear, descriptive name so the parsing code is easier to read and review. This is cleanup only. The values copied from the message payload, the fallbacks, the date conversion and the error handling must all behave exactly as they do now.

The method creates an instance of the generic type T through Activator.CreateInstance. It then checks whether data.Data["ID"] parses as an int. If it does, it fills Id, Title, Message, Url and ChannelId, using empty strings when a key is missing. It sets Date from SentTime counted as milliseconds since the Unix epoch in UTC and converted to local time. It fills Color, SmallIcon, LargeIcon and Sound only when their keys are present. Every one of those steps goes through a local called `not`. The name is hard to read, looks like a logical-not keyword from other languages, and says nothing about what the object is.

I'm renaming it to `notification`, which is what the object is. I'm keeping the rename local instead of reworking the method, for example pulling the repeated ContainsKey-then-index pattern into a helper or switching to TryGetValue. Those changes would be reasonable, but they would change how the code reads data, and this task asks for readability with no change in behaviour. The declaration, every property assignment and the return statement have to use the new name. Nothing else should move: the else branch and the catch that turns a ParseColor exception into a null result stay as they are, so the existing comments still describe the behaviour accurately.

The name can't clash with anything. It's a plain local inside the try block, and nothing else in the shown scope is called `notification`. It still makes sense to check the rest of the method for a same-named local. The variable never leaves the method, so callers are unaffected.

Because behaviour is unchanged, existing tests should pass without edits. If the parsing isn't covered yet, a useful test would pin down three things. A valid ID produces an object with every field mapped and missing Title, Message, Url or ChannelId keys defaulting to empty strings. A non-integer ID such as "abc" goes to the null branch. A malformed Color value produces null through the catch. That coverage would make this rename, and any later refactor, safe to verify.